Today the discovery auth header carries only the certificate's public bytes. Anyone who has the certificate file's public part can therefore build a header that the server accepts. The header should instead prove that the sender holds the certificate's private key, and the server should reject a header that contains only the public bytes.

Right now `LoadCertificate` puts `GetRawCertData()` straight into the header. `IsCertificateValid` rebuilds an `X509Certificate2` from those bytes and checks it with `Equals` against the one loaded from `certPath`/`certPassword`. Confusingly, it names the file-loaded one `certFromHeader`. Nothing in those bytes depends on the private key, so matching them proves nothing about who sent them. Both sides already load the PFX with its password. So I'll have the sender sign the raw cert data with `GetRSAPrivateKey()`, using SHA256 and PKCS1. The receiver checks that signature with `GetRSAPublicKey().VerifyData`. This needs the `System.Security.Cryptography` import, and I'll fix the variable naming while I'm here.

There are edge cases. A non-RSA certificate, or a PFX loaded without its private key, gives null from `GetRSAPrivateKey` and will throw, so callers probably need a look. The existing test that expects the header to equal the raw bytes has to change. A new test should pin down that a header holding only the public bytes fails `IsValidAuthHeaderValue`.